Stripping XML content by XPath does not reliably remove every match: after a node is removed, the iteration over the selected nodes can skip later matches or fail outright. All matches for each expression should be removed whether the caller strips generic nodes, elements or attributes.

The three strip methods iterate directly over the result of `_xmlDocument.SelectNodes`, either as is or through `OfType<XmlElement>()` / `OfType<XmlAttribute>()`, and call `Remove(node)` inside the loop. `SelectNodes` returns a live XmlNodeList that is evaluated lazily against the document. Changing the tree while enumerating it can therefore skip matches, such as a sibling that follows a removed node. It can also probably throw, depending on how `Remove` detaches the node. The `OfType` wrappers are deferred as well, so they give no protection.

The fix is to materialise the matches before touching the document. I will add `.ToList()` in all three methods, and in the multi-XPath loop I will add `Cast<XmlNode>()` first. Deep-cloning or walking backwards over the list would be clumsier. Nested matches are an edge case: a child may already be gone with its parent, so `Remove` probably still needs checking to confirm it handles a node with no parent. A test should strip several adjacent sibling elements and attributes and then assert that none of them are left.